Updating a key's position never takes effect. When a real key index is passed in, the stored page and index stay unchanged. Only the -1 sentinel gets written back, which is the value meant to mean "leave it alone". Callers need real indices applied and -1 treated as "no change".

In the first update method, the block that assigns keyPosition.Page and keyPosition.KeyIndex runs only when keyIndex == -1. That writes the sentinel into the stored position and silently drops every real index. The second method has the same inversion: keyPosition.KeyIndex is set only when keyIndex equals -1. The comments above both checks describe the inverted behaviour, so they look deliberate but contradict what -1 plainly means, which is "don't move". The fix is to flip both conditions to keyIndex != -1 and rewrite the comments to match. Other fields assigned before these checks, such as ReadOnly and Style, stay unconditional.

In the first method, page is still tied to keyIndex, so a caller can't change the page alone while passing -1. I'm keeping that coupling because it matches the existing comment about page and index changing together. Some callers may already pass -1 expecting something, so they probably need a look. Tests should check three things: a non-negative index updates both page and index, -1 leaves the stored position untouched, and the second method writes the index when it isn't -1.